When the player's car hits two traffic cars in quick succession, only the most recently hit car is handled by the delayed re-enable. The first car should get its autopilot back three seconds after its own hit, and the second car three seconds after its hit. At the moment a second crash within that window redirects the pending restore, so a traffic car can end up never driving again. Each hit traffic car should recover independently.

In VehicleCollisionDetecter, a collision with a traffic car reads the car's charterscript2 tag into the `tag` field. It then starts `addCharterScripttoTraficCar` by name, and that coroutine waits 3 seconds before using the field to pick which entry of `traficCars` to restore. Its doc comment already admits the flaw: a second hit within 3 seconds overwrites the field before the first coroutine reads it. So both coroutines act on the latest index, and the earlier car stays disabled. The cleanest fix is to pass the index into the coroutine as a parameter, so each run holds its own copy. A queue or a per-car timer would also work, but a parameter needs nothing more than starting the coroutine with an IEnumerator instead of a string. I keep the field because other code may read it, and I update its comment.

The player test should pin this down. It sets up two traffic cars with tags 1 and 2 and crashes into the first car, while still checking the life icons and that `carLife` is 4. After 10 frames it crashes into the second. Both scripts must then be disabled. After 21 more frames only the first is back, and after another 10 the second is back too. That ordering is exactly what the shared field breaks.